In the infinite mode spawner, sections sometimes spawn from the wrong difficulty pool, or from none at all, when the stage map entry carries the offset that the code strips from the current section. After a pool's patterns have all been used once, the spread stops working and selection goes back to plain random repeats. Each section should draw from the pool its stored type names, and the no-repeat rotation should start over cleanly every time a pool runs out. The normal spawner has the same flaws and needs the same fix.

Earlier in the method, `nCurSection` is computed from the current stage entry and has 10 taken off it in one case. The branch that picks a pool ignores that value. It reads `hSurvivalMap.stage_maps_inf[nCurrentStage][nStageIdx]` again into `sectionType`. So when the offset applies, `sectionType` is probably 10 or more and matches none of the branches 0 to 6, and nothing spawns from a pool. It could also disagree with the section the rest of the method works from. The fix is to set `sectionType` from `nCurSection`, so the offset is handled in one place and not repeated in the branch. `respawnThings` reads `hMaps.stage_maps` the same way and gets the same fix.

Each pool (easy, normal, hard, crazy, and the three B variants) has a count array and an index. When the incremented index reaches the pool length, the counts are cleared, but the index is never reset. Probably every later pick then meets the limit again and clears the counts straight away, which means repeats are never avoided. Each reset block should also set its own index (`idx_easy` through `idx_bhard`) back to 0 so that a new cycle begins. A test should check two things. A map entry carrying the offset should spawn from the matching pool. Going through a pool more than its length should give a full fresh cycle with no early repeats.